The code base carries a lot of old-style C# ceremony that makes it harder to read than it needs to be. Examples are explicit delegate construction when subscribing or unsubscribing events, and clumsy thread-marshalling blocks in the buffered list wrapper that declare, null-check and then assign a local delegate. The aim is tidier, modern idiomatic code with exactly the same runtime behaviour.

In this list wrapper, the constructor subscribes with `new ListChangedEventHandler(this.DefaultView_ListChanged)`, and the teardown unsubscribes the same way. Method group conversion produces an equivalent delegate, and removal still matches by target and method, so both can become `+= DefaultView_ListChanged` and `-= DefaultView_ListChanged`. The worse spots are `Flush` and the `ListChanged` handler. Each declares `MethodInvoker mi = null` with a comment about capture, then inside the `InvokeRequired` branch tests `mi == null` (always true), assigns an anonymous delegate, and calls `ctrl.Invoke(mi)`. The null check is dead code and the local buys nothing.

For `Flush`, the delegate only calls `this.Flush()` again, so `new MethodInvoker(Flush)` marshals the same recursive call onto the UI thread. The handler's delegate captures `e`, so it has to stay an anonymous method. I wrap it inline as `new MethodInvoker(delegate { this.OnListChanged(e); })`. `Control.Invoke` takes a `Delegate`, so the explicit `MethodInvoker` construction stays. The `InvokeRequired` branches and the synchronous `Invoke` semantics stay as they are. The same cleanup is going in elsewhere in the project: pattern-matching casts, unqualified delegate types, and method groups for `QueueUserWorkItem` and grid events. Behaviour should not change, so the existing cross-thread flush and list-change paths are what to check. Updates raised off the UI thread must still reach the control, and detaching the view must still stop notifications.